Constructing a ChartView fails: the constructor sets the axis ranges right after InitializeComponent, but nothing has given the control a ChartViewModel yet, so the call throws. Every chart should get its own working view model, so that any view hosting a chart opens without crashing.

At the moment the ChartView constructor calls InitializeComponent and then immediately ViewModel.UpdateBounds(-6.0, 20.0, -14.0, 0.0). Its own comment says this only works if the DataContext is already a ChartViewModel when the constructor runs, and nothing guarantees that. An inherited or externally assigned DataContext cannot exist yet at that point, so ViewModel comes back null and construction throws. I can't rule out a null guard around the bounds call, but that would silently leave the axes unset. So I'll create a new ChartViewModel as the DataContext before InitializeComponent. That gives every chart its own instance, and bindings set up during initialization see it too.

The file also imports BELLENO.Reports.Controls.Chart, which needs to go. The two recuperator views should import BELLENO.Controls.Chart inside their namespace so that ChartPoint resolves to the chart's type rather than BELLENO.ChartPoint. A test should construct a ChartView with no DataContext set and check that it does not throw and that its ChartViewModel carries the bounds given above.